The adrenaline item's slow-motion code is harder to read than it should be. The field that remembers each animator's speed before it is scaled has a vague name, so it is not clear what it holds. The world slow-down factor is also written out as a bare literal in two places, separate from the rest of the adrenaline timing settings. I want this tidied up without changing behaviour, so the slow-motion tuning sits in one place and the restore logic explains itself.

Today the component keeps a dictionary named `_animation` that maps each animator to the speed it had before adrenaline scaled it. Each active animator on normal time gets its speed multiplied by `Compensation`, and `RestoreAnimations` later puts the old speed back, but only where the current speed still matches `original * Compensation`, so a speed set by game code is kept. The name `_animation` says nothing about this, so I am renaming it to `_animatorSpeeds` in the declaration, the write, the loop and the clear. It is private, so the rename should not reach outside this class.

When the world slow-down starts, `_appliedScale` and `_appliedFixed` are each `0.1f` times the base value. That factor is a timing setting, and `AdrenalineWindow` already looks like the home for the window's timing, so I want to read it from a `WorldScale` constant there rather than leave the literal inline. Scale and fixed step must share one factor: the comment's example, scale 1 with step 0.02 s becoming 0.1 and 0.002 s, keeps one physics step per 0.02 real seconds only if both shrink by the same amount. One named value makes that pairing explicit. I still need to check whether `Compensation` is derived from this factor. If it is, it should refer to the same constant so the two cannot drift apart.

Nothing should change at runtime as long as `WorldScale` equals 0.1f. A test should pin down that activation gives `Time.timeScale` as base times 0.1 and `Time.fixedDeltaTime` as base times 0.1. It should also check that animators are restored only when their speed is untouched, and that the speed dictionary is empty afterwards.